The `btp_IsAssignable` export for `SVGFETurbulenceElement` lets an exception from unwrapping a bad or null handle escape across the native boundary, and the exception is never reported. It should report the failure and give the caller a distinct result, so a bad handle neither crashes nor goes unnoticed.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns 0 if the object is not an `SVGFETurbulenceElement` and 1 if it is. If the handle is null or invalid, the exception unwinds straight out of an entry point that native code calls, and nothing is sent to the host. The doc comment even states this. The function already uses ints for a yes/no answer, so -1 can serve as a third "error" result without changing the signature.

I'll wrap the body in a try block. `PyInterruptContextException` gets its own catch that returns -1 without reporting, since an interrupt is probably not a real failure. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. This probably matches the other exported wrappers, but I still need to check that. The 0 and 1 paths stay as they are, and I'll update the comment to describe the -1 case. Native callers that treat any nonzero value as true need a look, because -1 would read as assignable. Tests should pin down these cases: a turbulence element returns 1, another object returns 0, and a bad or null handle returns -1 with the exception reported.